The shared `f.ui` helper class lacks some forms that callers already depend on. Code that builds a submenu of items, or reads a sender's tag, or calls `sender.withTag` and `element.findParent` in extension style, has no matching helper. It should compile against `f.ui` without each caller carrying its own workaround.

Callers are moving to the single `ui` helper class. The user menu in VersionControl now calls `UI.menuItem("Access Log", new[] { ... })` with an array of child items, so it needs a header-plus-children overload. Other callers likely want a sender's tag returned as a value, not only passed into a callback through `withTag`. Some probably used extension-style calls on the sender or on a DependencyObject, and those calls need a static extension class. I'll add a `menuItem(header, MenuItem[])` that sets Header and ItemsSource. I'll add a `tag<T>` built on the existing two-type-argument `withTag<T, T?>` so the rules for which kinds of element count stay in one place.

A static class that holds extension methods has to be non-generic and top-level. Since `ui` is itself non-generic and top-level, that is not why the extensions go in a separate `uiExtensions` class instead of inside `ui`; there they would have the same signatures as `ui.withTag` and `ui.findParent`, which they simply forward to. `tag<T>` returns null when the sender is neither kind of element or has no tag. Tests should cover a tagged element, an untagged one, and a non-element sender. They should also check that the submenu's ItemsSource holds the given items.